On the Directory page, selecting a file, editing its Description, Version, icon or register choice, and then selecting another file can leave the edits on the wrong file. The Feature page does the same with Title, Description and Required, and so does the custom dialog page. Separately, a feature renamed in the tree is saved, and opened again, under its old name, so its components may no longer line up with it. Each item should keep exactly the edits made while it was selected, a renamed feature should round-trip under the name its label shows, and tests should guard this.

Today BindControls on the directory panel, and the matching method on the feature panel, clear the old DataBindings and then bind each control straight to the newly selected FileItem or FeatureItem. The comments claim that clearing stops edits from reaching the previous item. That does not hold: a binding that has been cleared still pushes its control's value when the control validates. Validation happens as focus moves from the box to the tree, which is also when selection changes, so the value can be written into whatever object that binding pointed at. A user types a description, clicks another file, and the wrong item ends up with the text.

My fix binds through a BindingSource per panel: fileitemsource, featureitemsource, and the three sources on the custom dialog panel. I set the source's DataSource to the selected item and bind the controls to the source. A stale write then lands on the source's current item, not on an old item held by the binding. I could try to force validation before every selection change or unhook the bindings some other way, but that depends on event order in each panel. A single source per editor removes the stale reference and follows the same pattern in all three places.

Feature names have a separate problem. A label edit changes the node's Text, but the FeatureItem's Name stays as it was, and the save writes fi.Name for both the FEATURE NAME and the FEATURECOMPONENT FEATURE reference. I will write parentnode.Text in both places, so the saved name is the one the user sees. Using the same value in both keeps components attached to their feature when the project is opened again. Updating Name during label edit is another route, but the save is the one place both values are produced, so changing it there keeps them in step.

The tests need to act the way a user does, so focus and validation really happen. A helper Edit focuses the box, sets its text, moves focus to the tree and pumps events. For files, I edit a.dll and setup.ini one after the other, including choosing an icon through the Open dialog, and check each FileItem's four values. Then I close with Yes, save to xml and check the FILE elements. The edge cases are that ICON holds only the file name and that a "No" register choice leaves no REGMODULE element.

For features, I add a subfeature, set its title, description and Required, then return to the root and edit its title and Required. The saved xml should keep both sets of values apart, and the root should keep its default "app Description". The rename test renames a subfeature and the root by typing into the tree's visible edit box. It also adds a top-level feature whose edit is cancelled, so it stays "New Feature", and gives the subfeature and that new feature a component each. I check the saved NAME and FEATURECOMPONENT entries, then open the file in a fresh form and check that each label and the two selected components come back. That needs System.Linq for Cast and Single.

The custom dialog test elsewhere gets a second dialog, so I can edit one header, switch back, and confirm the other dialog's header is untouched. Its later "New Dialog" numbering assertion shifts to match. Whether the dialog sub-forms validate in the same order as the panels still needs a look when I wire up their three sources.